The RepoCasino tests check whether a player's game has closed by reaching into the test Player through reflection for its private `_process` field. This is brittle: a rename or refactor of the harness breaks the tests at runtime rather than at compile time, and it keeps reflection and diagnostics plumbing in the test file. The harness should expose that state itself so the tests can ask for it directly.

Right now the test class has a private helper, `Exited(Player)`, that uses reflection to fetch `Player._process` as a `Process` and reads `HasExited`. The two tests that end with "the game did not close" rely on it inside `World.Until(..., 10)`. That helper is the only reason this file needs `System.Diagnostics`. It ties the tests to a private field name through a string, so if the harness changes how it holds the process, the failure appears only when the tests run. The real issue is that `Player` owns the process but gives no way to ask whether it has ended.

I'm adding a read-only `Exited` property to `Player` that returns `_process.HasExited`. It covers both the game quitting on its own and a crash. With that in place I can drop the reflection helper and the `System.Diagnostics` using, and both assertions become `World.Until(() => player.Exited, 10)`. `BindingFlags` may still be needed elsewhere in the file, so I'll check its `System.Reflection` use before removing anything else. The behaviour under test does not change: after saving, the game closes within the wait, and the config contains `RepoCasino = KeepLateJoinPlus`. The tests should keep pinning exactly that.